Two read-only properties on ClassicDevice, `Keys` and `LabelKeys`, pass explicit type arguments to `ToList` that the compiler can already infer. The result is noise and style or analyzer warnings. The wanted outcome is the same lists and types, written without the redundant type arguments.

`Keys` builds a list of tuples from `Photo.AllKeys`, pairing `k.Code` with `Model.KeyLayout.Rect(k)`, and calls `ToList<(int, RectangleF)>()`. `LabelKeys` concatenates the keys of `Model.BlueLabels` and `calc.ActiveDefaultLabels()`, projects `k.Code`, and calls `ToList<int>()`. The explicit argument can only compile if the source element type already matches. `ToList<int>` on a sequence of some other value type would not convert, so `k.Code` is `int` in both places. Inference therefore yields `List<int>` and a list of `(int, RectangleF)` tuples.

The one subtlety is tuple element names. The first element picks up the name `Code` from the member access, and the invocation gives the second no name. Tuple names do not affect conversion, so the list still converts implicitly to `IReadOnlyList<(int Code, RectangleF Rect)>`. `List<int>` still satisfies `IReadOnlyCollection<int>`. I am changing only these two calls and no other members. There is no runtime behaviour to test: the project should build cleanly, and the redundant-type-argument hints on these lines should be gone.